In the `vrd` class, the field that stores the parent link has the unclear name `odg`, which says nothing about what it holds. It should get a name that plainly marks it as the parent reference, so the class is easier to read and maintain. Behaviour must not change.

The `vrd` class keeps a private `object` field `odg`. The only use visible to me is inside a property accessor whose comment calls it the parent link, kept outside XML and data mapping and not serialized or copied by CopyTo. The getter returns the field and the setter assigns it unchanged. So `odg` only backs the parent link, but nothing in the name says that. I'll rename it to `_parent` to match what it does. I'm not touching its type or the accessor logic, and I'm not switching to an auto-property. Keeping an explicit field is the smallest change and leaves the documented accessor exactly as it is.

The field is private, so the rename should stay inside this class. Still, I'll search the project for `odg` in case something reflects on field names or a partial declaration refers to it. A test should pin that setting the parent and reading it back gives the same object. It should also check that serialization and CopyTo still leave the parent out.